The first synchronized download of a session fails when it reaches the drawing-devices step. Its cleanup of drawing assemblies runs SQL that expects ContractSyncId, DrawingSyncId and ParentSyncId columns on DrawingAssembly, and our schema has none of them. The step should remove the right rows for each contract and drawing chunk, so the download completes and the tests that depend on it can run again.

RemoveDrawingAssembliesForChunkAsync builds its id set with a recursive SQL query. The base rows are picked by contract and/or drawing sync id, and the recursion then follows ParentSyncId so that children go with their parents. A filter flag of 0 makes an IN clause always true. In our data model none of those columns exist, because a DrawingAssembly row is a device placed on a drawing. It reaches a contract through Device.Contracts and a drawing through Drawing, and it has no parent chain. I will keep the SQL behind a compile symbol, with a comment on why, and not delete it. In the default build I will query the DrawingAssembly set in LINQ instead. A row matches a contract chunk when any of its device's contracts has a SyncId in the chunk, and a drawing chunk when its drawing's SyncId is in the chunk. The result is projected to Id, and the rest of the method runs on that list unchanged, including the early return when it is empty.

Some edge cases need care. An empty or null chunk has to mean "no filter", the same as the flag-of-0 behaviour, so I turn it into a null list that the Where short-circuits on. Nullable SyncIds are coalesced to 0 so the Contains call translates. With both chunks empty, every row is selected, so callers should be checked to make sure they never pass that by accident. DeleteOrphanImmsTasksAction also stops the download on tables we lack, so it needs the same treatment. Once both are fixed, ExportManager_WritesACsvOfTheDeviceListsRows can drop its Skip and its DownloadBlocked reason, and should show the download running through. A focused test should confirm that only rows matching the chunk filters are removed.